The business services code no longer builds against the current BSInterface assembly. Configs there is now a class, not a namespace, so the existing using directive and the mixed-case ObjectType names (Review, Workgroup) no longer resolve. Some namespaces this file imports are gone. Every call that fetches a Document or Review by passing null as the first argument is now rejected as ambiguous. I want this file, and the sibling manager and rendering files hit by the same break, to compile again with exactly the same runtime behaviour: the same lookups, the same permission checks and the same configuration keys.

This file sends reconciliation emails, saves and updates documents, clones reviews and publishes templates. It loads its business objects with calls like GetReview(null, reviewId) and GetDocument(null, documentId). It asks _bsMgr.IsPermittedByConfiguration with ObjectType.Review whether "AllowAddDocumentAfterStart" permits adding content to a started review. Its usings include Selnomex.Tara.BSInterface.Configs as a namespace and Selnomex.Tara.BusinessServices.MdbRdb.

The compile errors come from BSInterface. Configs is now a class that holds the nested configuration types, so it cannot be imported as a namespace. The right import is using static Selnomex.Tara.BSInterface.Configs, which brings ObjectType (and FileFormatList, which the rendering code needs) into scope unqualified. The enum members are now upper case, so ObjectType.Review becomes ObjectType.REVIEW here and ObjectType.Workgroup becomes ObjectType.WORKGROUP in the queue processing code. The MdbRdb namespace is probably gone too. Nothing in this file seems to use it, so I drop that using rather than look for a replacement. The sibling files shed their own dead usings the same way.

The null argument is the subtler problem. This class already calls GetDocument(loginContext, documentId), which returns a DocumentDTO. The null calls expect a Document back, so they must be meant for an overload that takes an RdbTransaction. Since a bare null converts equally well to LoginContext and RdbTransaction, the compiler now refuses to choose. Casting to (RdbTransaction)null picks the transaction-taking overload, which I believe is what these call sites always bound to, because they assign the result to Document and Review. I could add a dedicated helper such as GetDocumentNoTx instead. But that widens the API to fix what is only a call-site ambiguity, and the cast keeps the meaning explicit where it is used. The same cast goes into the queue manager, the rendering service and the annotation manager, where ReviewManager.GetDocument and GetReview are called the same way.

A few edge cases matter. The permission check in the document-update path has to keep the same key and object id, so only the enum member spelling changes. In that path, review ids of 0 and -1 still mean "no parent" and "new review" as before; I am not touching that logic. The cast does not change how null is treated inside GetDocument. A null transaction still means the lookup runs outside any caller transaction, as the comment in the annotation manager notes, and the "document == null" guards in the callers stay as they are. I should still confirm that REVIEW and WORKGROUP carry the same underlying values as the old Review and Workgroup. The GetConfiguration and IsPermittedByConfiguration lookups probably key on them, and a different value would quietly read the wrong configuration row.

For tests, the main one is that the solution compiles. Beyond that, I want a check that saving a document into a started review still honours AllowAddDocumentAfterStart, a check that SendReconciliationEmails still denies a caller without the CREATEREVIEW right, and a check that DocPreparationTimeout is still read from the document's workgroup when it has one and from the review's workgroup otherwise. Those three pin down that the renamed enum members and the explicit overload choice did not shift behaviour.